A new player's profile gets placed even when the database has not been set up for it. If serverInfo is missing, the newest server is silently taken to be 1. If the newest server holds no profiles yet, the profile goes there anyway, so the player sits alone in a server with nobody to face.

Profile creation should succeed only when serverInfo names a server that already holds profiles. Otherwise it should report failure with server 0, the same result an error or a timeout gives.

Today the serverInfo load has its own fallback. When the snapshot's value is not a dictionary, it reports 1 as the newest server. CreateUserData then works from the server number and its profile count. Above 900 profiles it moves to the next number and writes that back. In every other case it calls SaveUserData into the current server, even when the count is 0. An error or timeout also yields a count of 0, so an empty server and a failed read end up in the same branch. The doc comment even says "empty or not, the profile goes into it."

I'll drop the fallback to 1 and read records["number"] directly. I'll also narrow the save branch to a count above 0, with a final else that calls back (0, false). That way empty, error and timeout all land on one failure result, matching the revised summary. Missing serverInfo now ends in indexing a null dictionary. I still need to check how the task continuation surfaces that, and whether the caller ends up with 0 through the watchdog.

The test scene's Directory helper has to write /serverInfo/number as 1, or every fixture loses its server. Tests that relied on the implicit server 1, both VS lobby tests and the profile-creation test, must call Directory explicitly. The opponent assertions change to match the seeded rival. A test should pin down that a named but empty server gives "0:False" and leaves User.serverID at 0.